In MgrVoice, the local that holds the AudioController pulled from a weak reference is called `obj`. The name says nothing about what it holds. The same kind of vague naming shows up in other managers. Give these locals descriptive names so the code reads clearly, with behaviour unchanged.

MgrVoice has two methods that each read `wr.Target as AudioController` into a local named `obj`. Each returns null when the cast fails, since a missing or wrongly typed target comes back as null. The name `obj` hides that the value is an AudioController. I'm renaming it to `controller` in both places. Both are method-local, so nothing outside the method refers to them and the rename can't break callers. The cast, the null check and the early return all stay exactly as they are.

The same cleanup is going on elsewhere: `weekRef` becomes `weakRef`, `flag` becomes `hasNextLine`, `assetBundle2` becomes `loadedBundle`, and so on. That means this is part of a broader naming pass, not a fix for a bug. I need to check that each method body actually declares `controller` and that nothing later in it still uses `obj`. No new test is needed. The existing audio playback paths should behave the same, including returning null when the weak reference's target has been collected.